The context menu needs to offer FileShare and FileReceive e-mails. Today our SyncAPI proxy classes for the link-default, sender-e-mail and send-link responses carry only the fields common to every result. The data the server returns for them is lost. The new dialogs need that data. They must pre-fill the default subject and message, offer sending as the user or as support, and show the generated link. Without it the client cannot read the payloads of these calls, and the new share and receive screens cannot work.

The proxy file declares ElinkSentFromEmailResult, GetDropBoxDefaultsResult, GetELinkDefaultsResult, SendElinkListResult and SendElinkResult as partial classes that derive from SyncResult and add nothing of their own. Whatever the service puts into these responses beyond the base SyncResult members is therefore dropped by the XmlSerializer on the client side. Callers can see whether a call failed, for instance through ErrorMessage, which the new views already read, but never what it returned.

The new UCFileReceive and UCFileShare views are what force this. UCFileReceive loads the drop-box defaults and puts Subject and EmailBody into its subject and message boxes. It also asks for the user and support e-mail IDs so the mail can go out as either. UCFileShare does the same with the e-link defaults. Both then request a link, which they need to read back as a URL. The parameter side already gets its counterpart: SendFRLinkParameter gains FolderPath, recipients, SendEmail, EmailAsSender, Subject, EmailBody and a DropBoxDefault of type GetDropBoxDefaultsResult. That last one means the defaults object travels back to the server unchanged, so its members must round-trip faithfully.

I am extending the generated classes in the same style as the rest of the file. Each member gets a private backing field and a property with XmlElementAttribute carrying an explicit Order, and a setter that calls RaisePropertyChanged. The members are UserEmailID and SupportEmailID on ElinkSentFromEmailResult, Subject and EmailBody on both defaults results, and ElinkURL on both send-link results. The other option would be extra members in a hand-written partial beside the proxy, since the classes are partial. That splits the schema view across files and is easy to lose on the next service reference update. Matching the existing generated style keeps the proxy a faithful mirror of the service's types.

Element order and names matter most here. The serializer matches by element name in the service namespace set on XmlTypeAttribute, and with explicit Order it expects the sequence given. I start at Order 0 within each derived class, which is probably right given that the base SyncResult members come from the base type's own sequence. It still needs a check against the service's WSDL to confirm the element order and exact casing, such as ElinkURL rather than ELinkURL. A mismatch here would not throw. It would just leave the property null, which the views would show as an empty subject or missing link. A null is also the honest value when the server omits an element, and the views should tolerate that.

Beyond this file, the parameter proxy file needs the SendFRLinkParameter members described above. Also needed are the CloudAccess helpers GetDropboxDefaults and GetUserAndSupportEmailID that the views call, and the views themselves with their XAML resources such as the FSMsg strings. Anything else that constructs or compares these result types probably needs a quick look too, though adding members should not break existing callers.

A test should deserialize sample SOAP response bodies for each of the five results and assert that the new properties are filled. It should also serialize a SendFRLinkParameter carrying a populated DropBoxDefault and confirm that Subject and EmailBody appear nested in the expected order. Finally, setting each new property should raise PropertyChanged with the matching name.